The sweep cross-section profile editor has fallen out of step with the code around it. The curve-link options for profile nodes now go by corner and smooth rather than free and tangential, so the editor must use the current names. The elevation plot does not always show changed points and handles after a zoom reset, a profile reload or newly inserted series. The warning text for the (0,0) check must also name its font weight without ambiguity. The editor should build cleanly and redraw with fresh data, with node behaviour unchanged.

The profile editor keeps several OxyPlot series for the elevation profile: the point series, the three Bezier handle lines (left, center and right) and the area series, and new series are inserted at the front of the model's series collection. After each change it calls ProfileModel.InvalidatePlot() with no argument. This happens in the batch insert of series, the reset path that deselects nodes and zooms out, the zoom-update branch when IsZoomUpdate is set and the plot is XY, the final refresh after that branch, and defaultZoom_Click. Without the argument, OxyPlot probably only re-renders and does not recompute series data. That explains why freshly inserted series or moved points can show stale until something else forces an update. I am passing true everywhere, so the data update runs on every refresh. The calls happen on user actions, not in a tight loop, so the extra data pass should cost little.

The handle markers currently use a square marker when a node's CurveLink equals CurveLink.Free and a diamond otherwise. The straight-curve handling elsewhere unlinks handles by switching a link of CurveLink.Tangential to CurveLink.Free. The enum members are probably being renamed elsewhere in the project to Corner and Smooth. I am mapping Free to Corner and Tangential to Smooth one for one, so each check keeps its meaning. A corner node still shows square handles, a smooth node still shows diamonds, and changing a node to CurveType.Straight still breaks a smooth link into a corner. I am keeping the comparisons as simple equality checks, so any further enum members still fall through to the diamond marker as they do today.

The centerline warning sets centerInfoTextbox.FontWeight to FontWeights.Bold when the design misses (0,0) and to FontWeights.Normal otherwise. A neighbouring file now adds aliases for Point, Style, LineString and Geometry to resolve name clashes. I expect FontWeights to clash the same way in this file with a type pulled in by another using, probably from the KML or DotSpatial libraries. Here I am writing System.Windows.FontWeights in full. A file-level alias is the other option, but there are only two uses, and the full name keeps the intent obvious where it is used. The text, colour and tooltip stay as they are.

Elsewhere I still need to confirm that the CurveLink enum really exposes Corner and Smooth with these meanings. I also need to find every other use of the old names across the project, including any saved-profile serialisation. If the enum is stored by name, old files that contain "Free" or "Tangential" would fail to load, and that needs a look before the rename settles. I should also check whether other InvalidatePlot() calls in this file or sibling editors need the same argument for consistency.

There are a few edge cases. The first node only gets a right handle and the last only a left, and both still take their marker type from the same node index, so the rename does not change them. The zoom-update branch calls InvalidatePlot(true) before ZoomAllAxes and again at the end. That double update is harmless, but the first call matters, because axis reset needs current data extents before zooming.

A test should pin down three things. First, a node with a corner link gets square handle markers and a smooth one gets diamonds. Second, setting a smooth node's curve type to straight turns its link into a corner, while a corner node stays as it is. Third, after series are inserted or the default zoom is clicked, the model's series reflect the new points without another refresh. The centerline textbox should be bold and red when the elevation at (0,0) is off, and normal weight and black otherwise.